When hiding private details makes a new copy of a video, the copy gets its transcript, words, chapters, summary and clicks, but none of the translated caption tracks. The copy should open with the same caption languages as the source video, so translations don't have to be redone.

Right now, after the privacy pass writes outPath, a loop over a fixed list of side-file extensions (.srt, .words.json, .chapters.json, .summary.json, .clicks.json) copies whichever of them exist next to _path over to the new file. Translated captions don't use a fixed extension. Each language has its own file, so the fixed list can't name them, and they get left behind. I'll ask VideoSummaries.CaptionLanguages(_path) for the languages that exist and copy each one from CaptionsPath(_path, lang) to CaptionsPath(outPath, lang) with overwrite, the same way the other side files are copied. Building the paths through the same helper keeps me from repeating the naming scheme here.

Because the list comes from what exists on disk, I probably don't need a File.Exists check the way the fixed loop does. I should still confirm that CaptionLanguages only returns languages whose file is really there. Copying keeps the caption timings as they were, which is correct because hiding details doesn't change the timeline. A test should make a video with two caption languages, run the hide flow, and check that both caption files exist for the derived video with identical contents.